The remission test covers saving a remission of a quote, printing it and voiding it, but it never checks that a saved remission can be found again. The search path on the remission screen therefore goes unchecked, and a regression there would slip through. The test should also show that searching for a remission by its number reloads its customer and article line.

Today the remission scenario runs in one UI session. It saves a remission from a quote, captures its number, prints it (the report is caught through Reportes), and then checks the database for the header, the served quantity and the voiding. Nothing exercises tsmBuscar. That item asks for the number through an input box, which a test cannot type into unless something answers the dialog for it. A shared Entrada helper that fills the box's TextBox and presses its AcceptButton is being added for the quote test. I will reuse it here rather than calling the load logic directly, so the real InputBox path is covered.

I search right after printing and inside the same Ui.Run, with a.OnForm set to Entrada(numero) just before clicking tsmBuscar, then Ui.Pump so the form loads. The checks are that txtCliente shows "CLIENTE " plus n and that the first row of dgvDatos carries art in cod_articulo. Those two values come from the reloaded remission, not from leftover state. The database checks after the run still hold, and the summary line should mention the new search step.